The project does not compile because the SDK singleton class is named the same as the EVVANOR namespace, so calls like EVVANOR.Instance resolve to the namespace. The build needs to compile again, and startup (ASTC check, SDK init, first-launch install time) must keep working.

In this file, Awake returns early when EVVANOR.Instance.CheckSupportASTC() is false and otherwise calls EVVANOR.Instance.Init(false). Because the SDK class and the namespace share a name, and callers either import the namespace or sit inside it, the compiler reads EVVANOR as the namespace and the member lookup fails. Qualifying every call with global:: would work, but the calls are spread across many files, and the clash would keep coming back. Renaming the class to EVVANORSDK, including its static constructor, m_Instance, Instance and ChannelName uses, removes the ambiguity everywhere. The GameObject the constructor creates can keep the name "EVVANOR" because it is only a string. Every call site needs updating: CheckSupportASTC, Init, ShowPrivacy, ShowWeb, ShowPrivacyWeb, StartNetWorkCheck, ChannelName, OnAlertCallBack, and the comment that mentions them.

The first-launch check reads GameDataManager.GetSetttingData("SaveInstallTime"). The helper probably now expects a default value, so I pass false explicitly. That way a fresh install with no stored key still reads false, and InstallTime and SaveInstallTime are each saved once. Tests should check that the project compiles, that a first launch stores InstallTime, that a second launch leaves it unchanged, and that Awake still stops before Init on devices without ASTC support.